Several identifiers in the dye code have vague names: `item` in the attachment material restore loop, `Last` and `z` in the visuals code, `bumperDown` and `svRect` in the picker. They make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In AttachmentDyeMaterials.Clear, the loop variable over Originals is called `item`. This is confusing in a mod where "item" usually means an ItemDrop.ItemData. Here each element is really a material-to-saved-state pair: it skips destroyed materials, restores saved textures and colours, then empties the table. I'll call it `entry`, which fits a dictionary element and clashes with nothing. The same pass renames `Last` to `LastSignatures` and `z` to `zdo` in DyeVisuals. In the plugin, `bumperDown` becomes `brightnessDown`, since it also fires on the minus keys and pairs with `brightnessUp`, and `svRect` becomes `scrollViewRect`.

This is a pure rename. Every use has to be updated together: `Last` appears in both Refresh and Update, and `bumperDown` in four places. The restore order and the skip of destroyed keys stay as they are. A test only needs to confirm the code still builds and that Clear still restores the saved textures and colours and then empties Originals.